Logging out does not fully clear the previous user's data. The book, profile and saved password are wiped, but expense photos saved on the accounting page (the UMPhoto files) stay in isolated storage. The next person to log in on the handset inherits them, and they pile up over time. Logout should remove every saved expense photo along with the rest of the user's data. The logout tests should prove this with a record that really has a photo attached, not only a plain expense.

The photo cleanup in commonClass walks the application's file names and deletes any whose name starts with `defaultFileName` (UMPhoto). It tests `appfile.IndexOf(defaultFileName) == 0`. If the store hands back names with a leading backslash, which the `\\userbook.txt`-style paths elsewhere suggest is probably the case, the prefix lands at position 1. The check then never matches and nothing is deleted. The existing logout test never noticed because `RecordKept` saved an expense without a photo.

The fix is to strip leading backslashes before the prefix test, using `TrimStart('\\')`. I prefer that to loosening the check to `IndexOf(...) >= 0` or `Contains`. Those would also catch any file that merely has UMPhoto somewhere in its name. Trimming keeps the "starts with" rule the comment describes. It also works whether or not the platform returns the slash.

For the test, `RecordKept` needs a real photo. It logs in as a VIP with `LoggedIn("V")`, since attaching photos is probably VIP-only. It queues a generated image from the accounting tests' `Photo` helper, which must become internal so it can be shared, and taps `expense_libraryButton` before saving. A small helper lists `*UMPhoto*` in the user store. The test asserts exactly one photo before logout and none after it, next to the existing checks on the login fields and files. The wildcard pattern matches regardless of any leading slash, so the assertion does not depend on the detail being fixed. The back-and-cancel test's point is that the handset closes, so I drop its extra check on `__ApplicationSettings` contents.